The blind and slow rate getters in CharaStatus change the character's stored rate each time they are read. Calling them repeatedly keeps subtracting the ability reduction, so the effect weakens over time. Reading a rate should leave state untouched. An out-of-range slow rate should leave the value unchanged.

Right now the blind getter does `_blindRate -= ...GetBlindReduction()`, and the slow getter does the same to `_slowRate` with `GetSlowReduction()`. Both then return a value computed from the changed field. Any caller that polls these getters, probably every frame or every action, subtracts the reduction again each time. The status drifts toward zero or negative and then reports no effect at all. The fix is to compute the reduced rate in a local, `blindRate` or `slowRate`, and leave the fields alone. I prefer this to resetting the field after use because the getters then have no side effects.

While in the slow getter, I notice that the out-of-range branch returns 0.0f. The early return above it returns `val`, which means no slowdown. So that branch should return `val`.

A test should call each getter several times with a non-zero reduction and assert the same result each time. It should also check that a reduction pushing the slow rate below zero yields the unmodified `val`.